The comment overlay has three problems with NG filtering and clearing. Clearing empties only the HTML view, so the YouTube list keeps its rows and the internal count no longer matches what is displayed. One of the two paths that flush the pending comment stack shows comments that are already NG-flagged, while the resume path hides them. Re-checking the list against a new NG rule expects every row to be a niconico-style comment, so it can fail on other rows. Cleared views should really be empty, flagged comments should never appear, and NG re-checks should work for every source.

Right now clear() removes the child nodes of the HTML contents element and does nothing else. lstStackComment keeps its items and count keeps its old value. Because commentCount is compared with optionInfo.realive.CommentListboxLimit, and on YouTube remove(commentCount - 1) trims the list, a stale count means trimming against rows that no longer match the view. I will clear lstStackComment's items and set count to 0 in clear(), so the method does what its summary says and the count agrees with what is shown.

The stack flush loop walks commentStack and shows each RealiveComment without looking at NGFlag, while the resume path skips flagged comments. I will add the same NGFlag check at the top of the loop, before the limit check, so a flagged comment neither appears nor causes a trim.

The NG re-check loop casts each item.Tag to NicoComment with as. add stores a RealiveComment in every tag, so for any item that is not a NicoComment the result is null and reading NGFlag throws. One option is a null check that skips such items, but then NG rules would silently fail to apply to them. I would rather cast directly to RealiveComment, which matches what add stores, and test the rule with NGUtils.ngCheck against realiveComment.userId and realiveComment.comment instead of ngCheckNicoJk on liveComment. I still need to confirm that ngCheck gives the same result for niconico comments as ngCheckNicoJk did, and that nothing else puts a different type into a tag. The removal logic stays the same: already-flagged items are removed, and cnt is stepped back after each removal.

Tests should check four things. After clear(), the list has no items and count is zero. A flagged comment in the stack is not shown after a flush. A rule matching a YouTube comment's userId or text removes that row without throwing. Items with NGFlag already set are still dropped on the next re-check.